The Ebx schema classes under Sdk.Ebx spell the pointer reference type inconsistently. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and others write the plain name. We want one consistent, unqualified spelling throughout, so these many similar files are easier to read, diff and keep aligned.

This class declares Bounce_StrengthDiffScale and its protected backing field _Bounce_StrengthDiffScale with the type written as Sdk.PointerRef. Both sit inside namespace Sdk.Ebx. Sibling schema classes do the same or use global::Sdk.PointerRef, so the same type shows up in several spellings. The accessors are plain pass-throughs, so only the type name changes. The attributes (Hash, FieldIndex, EbxFieldMeta) and the get/set behaviour stay as they are.

I'm dropping the qualifier everywhere rather than settling on the fully qualified form, because the shorter name is what most readers expect. Still, I need to check that PointerRef resolves to the same type from inside Sdk.Ebx. If there is a nested or imported PointerRef in scope, such as FrostySdk.Ebx's, it could resolve differently and silently change the field's type. A build across all the touched files, plus a reflection check that the property and field types are unchanged, would pin that down.